The simulation UI's declared operation mode no longer matches the operation-mode names the other UIs in this DTM now use, such as Online and NonModal. It should declare itself an online UI, as the observe UI does, so it builds and the framework treats it the right way.

Right now the simulation UI class overrides OperationMode to return UiOperationMode.Connected. The neighbouring UIs are moving to a different set of names. The observe UI goes from RunTime to Online, and the diagnosis UI goes from ModeLess to NonModal. The simulation view model's parameters-summary-state and communication-state checks are also being moved to the Stopped, Disturbed and Unavailable names. Connected is probably not a valid value in that naming any more. Even if it still compiles, it would be the one UI using the old vocabulary. The simulation UI only makes sense while the device is reachable, so Online is the right mapping. It also matches the observe UI. NonModal describes how a window behaves, not a connected state, so it is the wrong fit.

I also need to import Telsarel.Dtm.Act20cCM.Gui.Views here, as the observe UI does. Something in this file probably now resolves a type from that namespace, and I should check which one. A small test should pin down that OperationMode returns UiOperationMode.Online for the simulation UI.